Notification class names are spelled inconsistently. Some are plural (USER_ROLES) and some are mixed case (Scan, CallLog, DiaryAppointment, Booklet, Case). Since the string form is used to match publishers with subscribers, the names should follow one upper-case, singular convention across the UI so that events for a given class are easy to find and route reliably.

When the delete-role menu command removes a role, it announces the deletion by passing NotificationClass.USER_ROLES.ToString() together with NotificationType.DELETE and node.UserRole to EventSinkResponse. It then removes the tree node. The create-role wizard publishes CREATE under the same plural name. Elsewhere the enum uses mixed-case members such as Scan, CallLog and DiaryAppointment. The members are being renamed to one convention, so USER_ROLES becomes USER_ROLE, and every reference has to follow or the build breaks. Because the string form is what subscribers register against, I want publishers and listeners to keep using the same enum member. I don't want to hard-code strings, because a literal could drift from the enum.

The change here is only the class name. The DELETE type, the payload and the order (publish, then remove the node) all stay the same. The other user-role publishers and any registrations for that class probably still need a search. A test should check that a listener registered under USER_ROLE receives the DELETE event when a role is deleted.